The side-quest tests need to bring the player to a tile's terminal and then run their own steps before or after pressing Space. Today the only helper moves the player to the terminal and presses Space in one call, and it always checks the terminal's State afterwards. The new lab, camp and hub-gate tests need the positioning step on its own, reusable from other test classes.

Right now Use<T> does everything in one go. It puts the player at the tile's centre and waits until a T exists. It lets 30 frames pass, then places the player 1.5 m south of the terminal. After 10 more frames it presses Space and asserts the terminal's "State" property against the expected value. The new side-quest tests can't use it. The lab's central terminal only matters after the floppy disk has been picked up. The notebook is checked by screen text and quest completion, not by a TerminalState. The timer is followed by a long wait. So I'll move the walking and placement into a separate Reach<T>, make it internal so another test class can import it statically, and have it return the terminal it found.

Use<T> then becomes Reach, then Space, then the State assertion, so the existing callers behave the same. I'll keep the reference from after the 30-frame wait and use it both to place the player and as the return value. If there is more than one T in the scene, FindObjectOfType still picks one of them arbitrarily, same as today. The new SideQuest3Tests will exercise Reach through the terminal flows.